The harness can only open the TestLobby developer scene as a signed-in player in place of Main. TestAnimation also needs the signed-in game, so it cannot be driven properly today. The screen dump also misses sprites drawn by plain SpriteRenderers, which map-based scenes use. Tests cannot see those sprites. TestAnimation should open the way TestLobby does, and the dump should list every active sprite.

Right now the start-up code checks `startScene == "TestLobby"`. In that case it registers "Main" to load "Scene/TestLobby" and switches the start to `Scenes[0]`, so the player signs in first and lands in the lobby instead of Main. TestAnimation needs the same signed-in game, so I extend the condition to it. Rather than adding another hard-coded branch, I build the path from `startScene`, so one branch covers both scenes. Scenes that don't need sign-in keep loading directly. A table of such scenes would be tidier, but with two names the plain condition reads fine.

`Screen()` prints only NGUI `UILabel`s and `UISprite`s. Scenes such as the path-finding map draw with `SpriteRenderer`, which the dump never reports. I add a loop over `SpriteRenderer`s under each root. It prints them in the same "sprite path = name" format, using `renderer.sprite.name`. It skips renderers whose sprite is null, since those have no name and would throw. The tests that go with this should check that TestAnimation opens after the shared sign-in steps. They should also check that the map's marked path pieces show up by renderer sprite name.